Loading a saved grid layout from XML does not work: `XmlRead.LoadLayout` throws "not implemented", so a layout written out by `XmlWrite` cannot be read back. It should restore the layout's own properties, and optionally its bands and columns and its row data, from that XML. The `readStyles`, `readBehaviors`, `readColumns` and `readData` flags should each decide whether their part is applied. This matters because saving a grid's appearance, structure and contents is only useful if the same XML can be loaded back into a layout.

Right now `LoadLayout` only throws `NotImplementedException`, so the class is a stub. The writer side already exists as `XmlWrite`, and it has `IsStyle` to tell style properties apart from the rest. `Serializer` in the serialization namespace can read an element's values into an object, with a filter on which properties it sets. So the reader should mirror the writer rather than parse property by property. I load the reader into an `XmlDocument` and apply the root element to the layout through `Serializer.ReadObject`. The filter uses `readStyles` for style properties and `readBehaviors` for everything else. Most of the existing usings then go unused, so I trim them to `System`, `System.ComponentModel`, `System.Xml` and the serialization namespace.

Bands and columns are read only when `readColumns` is set and a `Bands` element is present. Styles on them are still held back unless `readStyles` is set. I match band elements to existing bands by position and add a new `UltraGridBand` when the layout has fewer. That depends on the `Bands` indexer returning null past the end rather than throwing, which still needs a look. Columns are matched by position too, with a new `UltraGridColumn` appended when the count runs out. I find them with `GetElementsByTagName` in `Serializer.Namespace`. That searches all descendants, not just direct children, so I need to check the writer never nests column elements more deeply under a band.

Row data follows only when `readData` is set and a `Rows` element is present. I clear the existing rows and rebuild them recursively. Each row element becomes a new `UltraGridRow` added through `rows.Add(row, false, false)`. Each `Cell` child becomes an `UltraGridCell`, and its value is converted from the invariant string using the type named in its `Type` attribute. A cell without that attribute gets null. A nested `Rows` element fills `row.Rows`. `Bands`, `Rows` and `Cell` are looked up without a namespace, while columns use `Serializer.Namespace`. That mix has to match what `XmlWrite` actually emits. Casting child nodes to `XmlElement` would also fail on comments, which the writer probably never produces.

A test should write a layout with `XmlWrite` and load it into a fresh one. It should check the following: each flag includes or skips its part, extra bands and columns are created, typed cell values come back with their type, null cells stay null, and nested rows land under their parent.